If the blur image can't be produced when a popup opens or its background is refreshed, the view loses its backdrop. Worse, the bitmap just freed can still be in use. The previous blurred background should stay on screen and not be recycled while it is still the one in use.

Both paths save the current `_background` (as `previousBackground` or `prevBackground`) and then call `SetBackgroundWithBlurImage()`. After that they make `_imgviewBackground` visible and, if the previous bitmap is non-null, call `Recycle()` and `Dispose()` on it. My guess is that `SetBackgroundWithBlurImage` can leave `_background` null when it fails to capture or blur the main view. Then we show an empty image view and also drop the last good bitmap. If the image view still references that bitmap, drawing a recycled bitmap would probably crash.

The fix: if `_background` is null after the call, fall back to the previous bitmap. Then only recycle the previous one when it is a different object from `_background`. I'm not adding a return value or a flag to `SetBackgroundWithBlurImage`. A null-coalesce keeps the change local to these two call sites. The identity check also covers the case where the method happens to return the same instance. I still need to check that the image view is actually pointed back at the kept bitmap in the failure case. A test should force the blur to fail with an existing background and assert that the bitmap is not recycled and remains `_background`.